The purchase entity in the shop still refers to the Chaos side by an old lowercase spelling, while the side enumeration is now written in PascalCase (Order, Chaos) in the surrounding UI code. The mismatch probably breaks the build and leaves the naming inconsistent. Bring the purchase entity in line so that it compiles against the current side names. Behaviour must not change: Chaos players still get the Chaos money colours on the price labels and the Chaos horizontal offset for the line icon, and Order players still get the Order ones.

The purchase entity reads the player's side in two places. First, it picks the DefaultColour for three labels: the in-game currency value, the real-money value and the special-offer value. The side passed in is compared with the Chaos member, which selects ChaosRealMoney or else OrderRealMoney. Second, it computes lineIconX. That is 170 when mGame.SharedState.Side is Chaos and 165 otherwise, plus 6 when the locale is cn, so Chaos with cn gives 176. All four comparisons use ESide.chaos. Nearby code already uses ESide.Order, and the PurchasePanel title colour is moving to ESide.Chaos as well. So the enum member is probably spelled Chaos now, and the lowercase references no longer match it.

The smallest fix is to spell the member Chaos at each of the four comparisons and leave the expressions alone. Two other options occur to me. One is to keep a lowercase alias in the enum, which would preserve two names for one value and undo the point of the rename. The other is to rewrite each test as a comparison with Order and swap the branches. That would only be equivalent if the enum has exactly two members, and I have not confirmed that. Keeping the check on Chaos means any value other than Chaos still falls to the Order colours and the 165 base offset, as it does today.

Other places also need attention. The PurchasePanel timer title colour needs the same spelling change. I need to search the project for any other remaining uses of ESide.chaos. I also want to check whether the side is ever saved or parsed by its name, for example in preferences, server payloads or Enum.Parse calls. If it is, renaming the member could affect stored data, which matters more than the compile error. The label layering (button L + 2 or + 3) and the scales stay as they are.

For tests, the build passing is the first check. Beyond that, a test should fix the observable behaviour. With side set to Chaos, all three labels must use ChaosRealMoney and lineIconX must be 170, or 176 under the cn locale. With Order, the labels must use OrderRealMoney and the offset must be 165, or 171 under cn. That would catch any accidental inversion of the branches during the rename.